Two faults show up in level tips. First, when a test run's block list still holds an entry whose object has been destroyed (on any level type other than Sleep), gathering tip data either fails with an out-of-range index or pairs end positions with the wrong entries. The tips should just leave that block out and keep one correct entry for each block that remains. Second, the pass that trims redundant moves wipes out every move except the last one. It should keep the earlier moves that are still needed.

In GetLevelTipData, Sleep levels already have one tipDataList entry per block, set up in Start, so indexing by i works there. For every other type, a new BlockTipData is appended only when blockList[i] is non-null, yet the code still reads and writes tipDataList[i]. When a null block is skipped, the list becomes shorter than i, and the code throws or writes to the wrong entry. For non-Sleep levels I will work with the entry that was just appended, at tipDataList.Count - 1, and keep i for Sleep. Re-indexing the block list or filling in placeholder entries for null blocks would instead add tips for blocks that no longer exist. A test should destroy one of two placed blocks during a test run and check that the saved tips have exactly one entry, located at the surviving block.

In the move-trimming loop, the condition tests list[i] and not list[j]. Since i already passed that check earlier, the condition is true at j = 0, and everything from 0 up to the last move is cleared. Testing list[j] instead makes the first match come at the outer loop's start index, so only the moves from there to the last one are cleared and earlier moves stay. I'll update the comments in both places so they describe the new behaviour. A test for trimming should check that moves before the loop start survive.